In the online quiz, questions repeat before every question has been asked. A pick is accepted as soon as it differs from any single earlier question, so players can see the same question twice early in a match. No question should be asked again until each one has been asked once.

Right now SetQuestion draws val with Random.Range(0, i_Questions). It then loops over PlayerDataBase.attempted and sends RPC_SetQuestion as soon as val differs from the current entry. So a value that matches a later entry still gets through. When val matches the entry it is compared with, the code calls SetQuestion recursively, and there is no return after that call. The loop then carries on, so one call can probably send more than one question. I want one membership check in place of the loop: if attempted does not contain val, send it and decrement i_Questions as before. Otherwise draw again.

Redrawing with nothing else would recurse forever once every question has been attempted. So I also accept the pick when attempted.Count is at least i_Questions. The branch for an empty attempted list stays as it is. A test should play several rounds and check that the first four questions asked are all different, and that a fifth is still asked afterwards.